Asking for the extent of a layer ID that is not in the overlay should return the empty rectangle, as other bad inputs already do. Today that call is not guarded. Also, when the shapefile layer fails partway, the layer is left open, and it should be closed.

Right now the method reads `layerOver.Layers[layID]` straight away and casts it to `InMemoryFeatureLayer`. The comment above it admits there is no Contains check, so the code assumes the caller always passes an ID that is already in the overlay. An unknown ID does not fall into the existing null branch. It probably throws from the indexer, even though the method already returns `retRS` for its other bad cases. I'll test `Layers.Contains(layID)` first and turn a miss into null, so an unknown ID takes the same path as a layer of the wrong type. I'll reword the comment to match. Wrapping the lookup in try/catch would also work, but it would hide real errors.

Further down, a catch block returns `retRS` without closing `csLayer`. That catch appears to follow the layer being opened, so the handle probably leaks on every failure. I'll call `csLayer.Close()` before returning. Whether Close itself can throw there still needs a look. The sibling method has the same two flaws, with `overlay.Layers` and `riverLayer`, so it needs the same changes. Tests should check that an unknown layID gives the empty rectangle without throwing, and that the layer is closed on the failure path.